The "Catégorie" and "Mots Clés" links on the metadata entry screen each open a modal editor window that is never disposed after it closes. Its handles and hosted editor control stay alive until garbage collection. Each dialog should release its resources as soon as the user closes it.

Right now `linkLabel1_Click` and `linkLabel2_Click` each build a `NonFullScreenForm` around a new editor control (`MetadonneeControl1Cat` or `MetadonneeControl1Cle`), call `ShowDialog`, and then let the local fall out of scope. A form shown modally with `ShowDialog` is not disposed when it closes; only a form shown with `Show` is. So every click leaves a hidden form, plus whatever the editor it hosts holds, waiting for the finalizer. If the user opens these dialogs repeatedly, that piles up.

The fix is to wrap each form in a `using` block around the `ShowDialog` call. I'm not adding an explicit `Dispose` after the call, because `using` still disposes the form if `ShowDialog` throws. The editor is probably added to the form's controls, so disposing the form should dispose it too; I still need to check that `NonFullScreenForm` really parents it. Neither handler reads state back from `frm` after the dialog closes, so disposing immediately loses nothing. A test should open each dialog, close it, and assert `IsDisposed` on the form.